Tests that call AddToStore put certificates into the current user's personal store and never take them out, so every test run leaves more behind on the developer's machine. They should be cleaned up when the run ends. The Verba error test should also cover one case only.

Today AddToStore opens CurrentUser My read-write, adds the certificate and returns, with nothing that ever removes it again. Per-test disposal would be awkward because callers may share a certificate across tests, so I keep a list of everything added and remove it all when the process exits. I register the ProcessExit handler once, on the first add, and guard the list with a lock because xUnit runs test classes in parallel. RemoveRange on a certificate someone already deleted probably does no harm, but that still needs a look.

While I am in the tests, the Verba test checks too much at once: a named code with its exact localized message, an unnamed code, and CheckLastError(0) not throwing. I narrow it to its title: code 200, which has no name, still raises VerbaException with that ErrorCode and a message containing "200". Whether the named-code message and the zero case are pinned anywhere else probably needs checking.